Modem-response parsing and the call-handling code are cluttered with redundant work: buffers are copied before a string is built from them, and integer literals carry needless casts. Remove this noise so the code is easier to read, without changing any parsed value.

When this file parses the supply voltage, the CSQ signal level and the IPR baud rate, it builds a string with new String(x.ToArray()). Since _volt, _level_char and _IPR can be handed straight to the String constructor, they are probably already char arrays. That makes ToArray a LINQ copy of an array that the constructor copies again anyway. Both forms cover the whole array, so the text passed to Single.Parse and Int32.Parse stays the same. The results stored in _deviceParametrStruct under lockSettingsDevice, and the _level out value, do not change.

The same pattern appears wherever responses are read: the read buffer, the SMS index, the CCLK date and time fields, and a string-building helper. Those go too, along with the (Int32) casts on literals passed to TimeSpan.FromMilliseconds, TimeSpan.FromSeconds and send. One edge case is a null array. It would now become an empty string and fail in Parse rather than in ToArray. For the parses wrapped in try/catch here, that still ends in the catch, but each call site deserves a look. A test should feed sample CBC, CSQ, IPR and CCLK replies and check that the parsed numbers match what they were before.